The CRM list-file synchronization in ClaWin1Layer still refers to the old table and cube identifiers. These are the crmx_ company, agenda action, contact and dossier entries and the "aucun" cube type. The rest of the application now uses the crmd_ schema names and the NULL cube type, so these calls are out of step and probably no longer build. Both the reset and automatic synchronization of the company, action, contact and opportunity list files should work against the current schema identifiers. Otherwise users lose list synchronization for those four CRM lists.

Two public entry points drive the file synchronization for the CRM lists. Synchro_RAZ_Fichiers_Liste_CRM adds up the results of f_Synchro_RAZ_Fichiers_Table for four tables. Synchro_Auto_Fichiers_Liste_CRM does the same through f_Synchro_Auto_Fichiers_Table, passing a localized caption with each call. The four tables are named eSchemaTable.crmx_societe, crmx_agenda_action, crmx_contact and crmx_dossier. Both per-table helpers build a claWinListe from the table id with eTypeCube.aucun and False.

Other forms are being moved onto a single naming scheme for eSchemaTable: crmd_societe, crmd_action, crmd_contact, crmd_opport_info, crmd_groupe, crmd_etablissement and crmd_memo. Those forms also set their "no cube" context with eTypeCube.NULL. This class is still written against the older crmx_ members and the "aucun" cube value. It is probably one of the places that stops the enum change from going through cleanly. The fix here is to follow the new names.

The mapping is not purely mechanical, so I am writing it out. Company becomes crmd_societe and contact becomes crmd_contact. The agenda action list becomes crmd_action, which matches the action table the list forms now switch on. The dossier list, which the comment already calls opportunities, becomes crmd_opport_info. That is the entry the list form uses for _App_Opport. The localized captions _#0013, _#0336, _#0024 and _#0142 and their fallback texts stay exactly as they are. The summing of the returned counts also stays the same. I thought about keeping the old crmx_ names as aliases inside the enumeration so this file would not need edits. I am not doing that, because two names for one table invite the kind of split that the other forms are cleaning up now. The cube argument changes the same way: eTypeCube.NULL instead of aucun, which matches the rest of the code.

One edge case worries me more than the renames. claWinListe probably derives a file name or path from the table id. If so, the numeric value or the name of the new members may differ from the old crmx_ ones. Existing synchronized files on disk could then be written under a different name, and the reset pass would no longer delete the old ones. I still need to check how claWinListe builds sFichier and sPath_Synchro_Source. I also need to confirm that NULL means the same thing "aucun" did there, meaning no cube context, before I call this purely cosmetic.

Anything else that still uses crmx_ names or eTypeCube.aucun has to follow. That includes claWinListe itself, if it switches on the table id. It also includes any code that reads back the files these functions produce. I will search for the remaining occurrences rather than assume this class is the last one.

A test should call both public functions against a prepared synchronization folder. It should check that exactly the company, action, contact and opportunity list files are deleted by the reset and copied by the auto pass. It should also check that the returned count equals the sum for the four tables. A second check should confirm that a claWinListe built with eTypeCube.NULL resolves the same file location for each of the four tables as the list screens use. That way the synchronized files and the files the screens open match.